The search type enum value `Like` names a SQL mechanism, not the behaviour callers get, which is a match for the value anywhere in the column. Callers such as title search by part of a name should use a name that says what it does. The default for new parameters must keep this match.

Today `SongSearchParameter.SearchType` has a `Like` member whose doc comment only says it is a LIKE search. The parameterless constructor and the three-argument constructor both default to `SearchType.Like`. The name tells a caller nothing about whether the value has to match at the start, the end, or anywhere. A new test searches "lent Ni" and expects to find "Silent Night", which is a match in the middle of the title. I want the enum to say that outright. So I am renaming the member to `Contains` rather than adding `Contains` next to `Like`, which would leave two names for one behaviour. I am also updating the comment and both defaulting constructors.

Renaming breaks every other use of `SearchType.Like`. The code that builds the SQL in the data layer probably switches on this value. That code and any other callers need a look and must be updated in the same step. Tests should check that a partial title like "lent Ni" returns exactly one song and that an unknown term returns nothing.